There is currently no single way to show or hide the project header on the channel previews. An operator has to deal with each video channel on its own, which is tedious and lets the channels drift out of sync. The app should expose one place that toggles the project header on every channel's preview at the same time.

The main view model builds one entry in `videos` per channel, and each one already carries a `SoldeNiaOverlayVM`, which is the overlay drawn on that channel's preview. Nothing today acts on all of those overlays together, so toggling the project header would mean reaching into each video separately. I want one service, exposed as a public property next to `PeerService`, that UI bindings can use. It should take every channel's overlay VM and fan out show/hide calls. The service itself lives in `DravaFen.Features.Overlays` and still needs to be written or checked there, since nothing else in this file changes.

I create it in the same setup code that wires up the per-video services, right after `pictureTakingVM` is assigned, so that `videos` is fully populated. I pass a materialised array rather than a lazy `Select`, so the service holds a fixed set of overlays and does not re-enumerate the videos. I don't wrap it in `Keep(...)` the way some neighbours are. Whether it needs disposal depends on what the service holds, which I should confirm. A test should check that toggling through the service changes the header state on every channel's overlay, including when there is only one channel.